Skill descriptions on character pages show numbers from the level of whichever character is currently selected, not from the character being viewed. For example, Deilia's page reads as if she were Skillix's level. Each character's skill values should come from that character's own owned level, or level 1 when the player does not own it.

Right now characterLevel() reads GlobalDataContainer.I.curCharacter. So activeSkillValue() and passiveSkillValue() for any character class use the current character's level. Viewing another character's detail page in the shop then shows wrong numbers. For example, with Skillix at level 5 selected, an unowned Deilia would show level-5 durations. Instead, I look up the character by its own class. Its type string is the index in CharacterProfiles of the profile whose ClassName equals GetType().Name, plus 1. I then find the matching entry in GameManager.I.user.characters.

There are edge cases. If no profile matches, FindIndex gives -1, so the type becomes "0". That probably matches nothing and falls back to 1. If the player does not own the character, or its level is unparsable or not positive, the result is still 1. The shop test should set the current character to level 5. It should then assert that Deilia's page still shows her level-1 value ("for 4 seconds").